No test covers the server's option for answering on this machine's own network address, not just loopback. A regression there would go unnoticed by anyone reaching the server from another computer. The test that starts a server on a free port should also prove that the Alpaca API answers at the machine's real IPv4 address when that option is on.

Today the test picks a free port with a probe listener, then calls ServerProcess.Start(port), which only runs "-Config -Reset -Port:" before launching. Nothing passes -UseRemoteIP, so every request goes to the usual loopback host and remote serving is never checked. I give Start a params string[] of extra options and append them to the config run. That keeps existing callers unchanged and avoids a separate start helper just for this one flag. This test then passes "-UseRemoteIP".

To find the address, I take the first unicast address across the network interfaces that is IPv4 and not loopback. This probably fails on a machine with no such interface, and that is acceptable for this suite. The check itself is a plain Get against the full focuser instances URL on that address and the chosen port, and the response must contain Focuser1Guid. The rest of the test, wiring the focuser to 127.0.0.1 over WiredEthernet, stays the same, so loopback use still works with the option set.